On a status row, the value is placed about 150 px from the right edge and is meant to stay at least 8 px after the label. Long labels still overlap the value on narrow widths. Both the generated code and the builder preview should keep label and value apart.

The generator writes `ImGui.TextColored` for the label and then `ImGui.SameLine(Math.Max(ImGui.GetCursorPosX() + 8, ImGui.GetWindowContentRegionMax().X - 150))`. `GetCursorPosX` is evaluated as an argument before that `SameLine` runs. At that point the text call has already moved the cursor down to the start of the next line. So the value read is the line's starting X, not the end of the label. That means the "+ 8" guard almost never wins, and a long label runs into the value. The preview in `UiBuilderWindow` has the same bug and should get the same fix, so the preview matches the generated code.

The simplest fix is a bare `ImGui.SameLine()` first. It returns the cursor to just after the label, with default spacing, so the X read afterwards is the label's end. Then the offset `SameLine` picks whichever is further right. Both values are window-local X positions, so comparing them is consistent. A test should check that the generated text has the plain `ImGui.SameLine();` directly before the `Math.Max` call.